The report tests build a sample project titled "Club & Friends (2024)", which checks that an ampersand and parentheses reach every report intact. Nothing checks a title with an equals sign, even though users can type one, and report text containing "=" could be read as an expression rather than plain text. I want the shared sample title to include an equals sign, and every report (picture directory, list directory, condensed picture directory and the exported PDF) to show that title exactly as typed. This guards against a real project title being garbled or dropped in printed output.

The test class builds one MugFile with its Title set to "Club & Friends (2024)", then adds people in groups Alpha and Zeta. Every report test expects that string as the first line: the picture directory through AssertReportLines, the list directory through PageLines on the RdlViewer, the condensed picture directory, and the PDF export, where pdftotext output must contain it. The ampersand already covers markup escaping when the title goes into the report definition. An equals sign is the other character likely to cause trouble, because report text fields treat "=" as the start of an expression. A mid-string "=" probably still arrives as literal text, but I want a test to prove that rather than assume it.

The cheapest and most thorough way is to change the fixture title itself to "Club & Friends = Family (2024)" and update each expectation to match. A separate test with its own fixture would cover only one report type and would duplicate setup. Changing the shared title means the list, both picture directories and the PDF all check the same string. Adding the word after the "=" keeps a space on each side and keeps it inside the parentheses-terminated title, so any trimming or splitting at "=" would show up as a mismatch in the first line. If the title is emitted into the report definition without the handling it needs, these assertions should fail.

What the tests must pin down is exact equality of the first page line for the viewer-based reports, not just a substring. For the PDF the check stays a Contains on the extracted text, alongside the existing checks for two pages and an empty stderr. The other expected lines (group headers, names, phones, addresses, birthdays) stay as they are. Other work going on at the same time, such as freeing person controls when they leave the panel and resetting the view on New, does not touch these report expectations.